Two problems in this utility class. When the resource lookup for a description throws, the caller does not get the attribute's own description text as it should. Separately, the hash code comes from the lazy wrapper rather than the value inside it. Both should be fixed.

The description lookup runs `Properties.Resources.ResourceManager.GetString` on `attributes[0].Description` inside a try with an empty catch. Afterwards it falls back to the attribute text only when `description` is null. A missing key returns null, so that case works. A thrown exception, though, leaves whatever `description` held before the try, which the existing comment says is the member name, and the null check never fires. I set `description` to null in the catch so both failure paths reach the same fallback. I prefer this to adding a second fallback branch because the existing null check already does the job.

`GetHashCode` returns `_info.GetHashCode()`. Since `_info` has a `.Value`, it is probably a lazy wrapper, and hashing it gives the wrapper's hash, not the wrapped value's. Two instances over the same value would then hash differently. I switch to `_info.Value.GetHashCode()`. This forces the lazy value, which is acceptable here. I still need to check that `Equals` compares the same value. Tests should pin down two things: a lookup exception yields the attribute text, and two instances over the same value give the same hash.